Calling equals or hashCode on this class through a base-class reference, as hash-based collections and lookups do, reaches the inherited implementation instead of the name-based one written here. Equal-named instances should compare and hash alike however they are referenced.

Both equals and hashCode here are declared public virtual. If the base type probably already declares virtual equals and hashCode, these declarations start new virtual slots that hide the inherited ones instead of overriding them. A call made through a derived-typed reference then runs the name-based logic, such as getName().GetHashCode(). A call made through a base-typed reference, which is what generic collection code uses, runs the inherited version. In that case equality and hashing quietly fall back to whatever the base does.

The fix is to change both methods to override, so there is one dispatch slot. I will not add bridging methods or forward from the base, because override is the construct the language provides for this. The method bodies stay as they are. Many other classes in the project carry the same hiding pattern, some with virtual and some with no modifier at all, so they need the same correction. A test should call equals and hashCode through a base-typed reference on two instances with the same name. It should check that this class's logic runs, and that such instances find each other in a hash-based collection.